On the result screen, the experience gauge never fills for early levels whose saved level maximum is under 50. The step per frame is a fiftieth of that maximum, and in integer division this becomes zero. The gauge stalls, and the level-up popup never appears. Low-level players can get stuck on this screen after a quest. The gauge should always advance to the level-up and then continue.

The gauge animation in the result controller adds bkExpMax / 50 to wkPoint each frame. It does this while filling toward the old level's maximum, in both the first phase and case 1. The final fill after a level-up adds m_studyEnd.userInfo.maxExp / 50 and stops at nowExp. All of these are integer divisions. When the maximum is under 50, the step is 0, so wkPoint never reaches its cap, and the sequence that opens the level-up popup is probably never reached. The simplest fix is to clamp each step to at least 1 with Mathf.Max(1, …). The existing caps at bkExpMax and nowExp still stop any overshoot, and large maxima keep their current behaviour of about 50 frames for a full bar. Switching to float steps would also work. But wkPoint seems to be an integer, and the clamp touches less code. A maximum of 0 is still a degenerate case that deserves a look.

The result test for a quest needs to cover this case. I set bkExpMax to 30 and give the StudyEnd isLevelUp = 1, a LevelUpReward from level 1 to 2, and userInfo with nowExp 10 and maxExp 40. Both maxima are below 50. After Next, the test should wait for the reward and exp counts as it does now. Then it should wait for a PopupM_Controller to appear and tap its OK button. Finally it should confirm that the screen still reaches the quest list button.